Two things in the series dialog misbehave. Pressing Cancel does not undo axis changes: moving a series to another axis side changes the chart's real axes, their range, visibility and title visibility, and those changes stay after Cancel. Also, when series are combined, the result always goes to the end of the list, whatever result number the user chose, and its data range may be stale. Cancel should leave the chart's axes exactly as they were. The combined series should land at the chosen position with its range up to date.

Today the dialog protects the series by working on a copy: `m_series_org` keeps the originals and `m_listseries` is made with `EFDCSeries.CopySeries`. The axes get no such protection. The axis side handlers act directly on the parent chart's Left, Right, Top and Bottom axes, changing `MinVal`, `MaxVal`, `Visible` and `Title.Visible`. `btnCancel_Click` is empty, so those edits stay on the chart even though the user backed out.

I could copy the axes the way the series are copied, but that means changing every handler to write to copies and then merging them on OK. That is a much larger change. Since the handlers touch only those four values, I will take a snapshot instead. When the dialog loads, I find the chart from the first series that has a `Parent`, and for each of its four axes I store the axis reference together with its min, max, visibility and title visibility. On Cancel I write those values back. If no series has a parent, the snapshot is empty and Cancel still does nothing, which is correct because then no chart axes are involved. Other axis properties are outside the snapshot, so I should check that the handlers change nothing else.

For combining, the code ends with `m_listseries.Add(serie)`, so the result number `i3` is ignored for placement. I will replace the entry at `i3 - 1` when `i3 <= m_listseries.Count`, and append otherwise, which covers the case where the number is one past the end. I will also call `serie.UpdateMinMax()` before placing the series, so autoscaling sees the new data range. Tests should cover these cases: Cancel after an axis side change restores all four values on every axis; a result number inside the list replaces that slot without growing the list; Count + 1 appends; and the combined series reports the min and max of its own points.